Several methods in the DebitConnect worker use local variable names that say nothing about their contents: a thread called `test`, connections and commands numbered `conn1`/`conn2` and `cmd1`/`cmd2`, a reader `rdr1`, a second SQL string `sql2`, a loop variable `syncart` that holds a sync operation, and a plain `result` that is really a count of transactions. These names make the upload, sync, payment-matching, reminder and collections routines harder to read and review. I want them renamed to clear, consistent names that describe what they hold. The worker's behaviour must not change at all.

The code in question works. The trouble is that its local names are leftovers. In the startup path a thread that only runs `MessageBoxtoThread` is called `test`, as if it were a debugging stub, when it is just the thread that shows a notice. In the document upload loop, the reminder proposal routine and the collections proposal routine, the connection, command and reader carry numeric suffixes (`conn2`, `cmd2`, `conn1`, `cmd1`, `rdr1`) even though each method has only one of each. The suffixes suggest a "first" or "second" connection that does not exist, and they differ between methods that otherwise follow the same open, execute, load and close pattern.

My plan is to give these locals consistent, meaningful names: `conn`, `cmd` and `rdr` for the single database objects, `hinweis` for the notice thread, `vorgang` for each `syncVorgang` in the sync list, and `anzahlUmsaetze` for the value from `returnAnzahlUmsaetze()`. That value feeds the progress bar, the protocol message and the loop bound in `LoopZabgleich`, so naming it after what it counts makes the `for` loop read correctly. I am keeping the renames strictly local. Moving the shared pattern into a helper is tempting, but that would be a real change in structure, and the goal here is readability with no change in behaviour.

One case needs care. In the upload loop, the per-row update string that sets the attempt counter was called `sql2` because an outer `sql` already holds the select that fetches the upload tasks. C# forbids a nested local with the same name as one in an enclosing scope, so it cannot simply become `sql`. Instead I will name it `sqlVersuch`, after the attempt counter it writes, and pass that to `insertSQL`. The comments about the counter being written before the upload stay as they are.

For the other renames I have to check that the new name does not collide with anything already in scope. Those are `conn` and `cmd` in the upload method, the reminder method and the collections method, `rdr` in the last two, and `vorgang` in the sync list routine. In the sync routine there is already a `row` (the `ListViewItem`), and `vorgang` does not clash with it. I still need to look through each full method body for an existing `conn`, `cmd`, `rdr`, `vorgang` or `hinweis` further down or in an enclosing block. The compiler will flag any clash, but I would rather catch it while editing. Every use has to be updated as well. In the reminder and collections methods these are the `GetOrdinal` calls for `prozentGeliefert`, `fRestWert` and, in collections, `cLand`, plus the `dt.Load` and close calls. The comment about reading columns 0 and 1 by position refers to no variable names, so it can stay.

No SQL text, parameter, column index, call order or protocol message changes. `@kMandant` is still bound from `userClass.mandID`. The update still targets `kUploadTask = {row[6]}`. The "Umsätze abgerufen" message still begins with the same number it did before.

Because this is a pure rename, the main check is that the project builds cleanly, since that rules out shadowing and missed references. Beyond that, a smoke test of each affected path is worth doing: the notice thread still appears at startup, the upload loop still fetches tasks and raises `nVersuch` by one per attempt, the sync list shows company name and invoice number, payment matching loops once per transaction, and the reminder and collections routines still add the same row counts to `vorschlagcount`.